Our wrapper classes, StripData among them, carry redundant casts. Dispose passes the unmanaged pointer to NativeMethods.Delete through an explicit void* cast. The unmanaged-pointer accessor casts the Implementation through object before casting to the container interface. This noise is repeated in every wrapper, so the wrappers should drop it and read cleanly without changing behaviour.

Right now the disposal path calls NativeMethods.Delete(((void*)this.unmanaged_)) when owning_ is set and unmanaged_ is non-null. It then clears owning_. The static accessor casts Implementation to object and only then to IUnmanagedContainerStripData before calling unmanagedStripData(). In C# a typed pointer converts implicitly to void*, so the explicit cast is probably redundant as long as Delete takes a void*. The overloads of Delete still need a check to make sure no more specific one would be picked instead. Casting an interface-typed reference to another interface needs no detour through object. I keep the (object) cast on managed before IImplementable, because managed's static type may not allow a direct cast.

The null checks, the owning_ reset and the virtual unmanagedStripData stay exactly as they are. The same pattern repeats in Ray, Edge, IKey, Quat, Path and the other wrappers, so they get the same edit. A test should confirm that Dispose still frees an owned instance exactly once and that the accessor returns the same pointer as before.